Device group assignments loaded from disk look up device ids case-sensitively, while assignments built by ApplyServer ignore case. The same device can therefore lose its group, or end up with two entries, depending on where the data came from. Lookups should ignore case for both sources.

The nested settings type in DeviceGroupStore has a DeviceAssignments dictionary whose initializer uses the default comparer. The doc comment already admits the mismatch: anything System.Text.Json deserializes gets a fresh case-sensitive dictionary, while ApplyServer builds one with a case-insensitive comparer. Simply giving the initializer StringComparer.OrdinalIgnoreCase is not enough, because by default the serializer replaces the property with a new dictionary and drops the comparer. I mark the property with JsonObjectCreationHandling.Populate so that deserialization fills the existing instance and keeps its comparer. This also means adding the System.Text.Json.Serialization using and rewriting the comment.

Edge case: a file may hold keys that differ only by case. Populate probably goes through the indexer, so the later entry would win, but that needs checking. Other code that rebuilds the dictionary should probably be checked to make sure it keeps the comparer. A test should round-trip a file, look up a device id in different casing and get its group.